The serialization helpers in the VelraRo namespace, and their callers in GLCDFont, assign results to temporary locals that are used once, just to return or throw them. The clutter makes short methods harder to read. Tidy them up without changing behaviour.

Right now StringToObject converts the string to a byte array, stores the deserialized object in a local o, and returns o. The catch blocks in the serialize and deserialize paths each build an Exception with the message "Object not serializable!" or "Object not deserializable!", wrapping the caught exception as the inner exception. They put it in extmp and then throw it. GLCDFont.ToData and FromData do the same thing with data and font. None of these locals is read again, so I can return or throw the expression directly. It is purely a readability cleanup.

Behaviour has to stay exactly the same. The messages, the inner exception, and the finally blocks are unchanged. The "as GLCDFont" cast still yields null for a wrong type. I keep throwing a new wrapped exception instead of rethrowing, because callers may depend on the messages. The existing tests should still pass. A round-trip test of a GLCDFont through ToData and FromData, plus a check of the message and inner exception on a non-serializable object, would pin this down.